The test suite checks that the "other reports" panel (wcr00d1), opened from the wcr00 menu, grants an option's program to the flagged users when "configure authority" is ticked. The queries panel (wcr00b1), opened from the same menu, goes through the same evlavo07d (015) path, but nothing tests it. A regression there would go unnoticed until a user lost access to a query. The same scenario should be checked for the queries panel: an option in it should record its program, WCR02EH, and grant it to the user flagged for it. The existing reports check must keep working.

The current test is a single Fact. It loads wcr00d1 by name through ClassLoader.GetInstance from fldcrwp1. It builds the form, runs screen and initialize, and sets AV13UsuNom to SUPERVISOR and AV18CfgAutPrg to "S". It then dispatches an action on the bttBt_con2 button and asserts that CMAut holds CAIXA for program RRCR01B3 under company 965. Only the class name, the button and the program are specific to the reports panel. The setup, the cleanup of CMAut and CmUsu, and the field names look shared with wcr00b1, which probably has the same AV13UsuNom and AV18CfgAutPrg fields. I still need to check that on the generated class.

Rather than copy the whole body, I turn it into a Theory with InlineData rows of panel name, button and expected program. The class name passed to GetInstance becomes "GeneXus.Programs." plus the name. The ModelContext can keep using typeof(wcr00d1), since it only supplies a context class and both panels live in the same program set. The SQL takes the program as a parameter instead of the inline 'RRCR01B3' literal.

The awkward part is the button. In wcr00b1 the option buttons appear to be a single field, bttBt, that holds an array of controls rather than one field per button. So the dispatch needs to handle both forms. If the field is an Array, take the element at index 21, the option whose program is WCR02EH. Otherwise pass the field itself, as before. A pattern match on Array keeps one code path for both rows. I need to confirm that index 21 really maps to WCR02EH, since a wrong index would grant a different program and fail the assertion. That is an acceptable failure mode, because it fails loudly rather than passing falsely.

Each row should pin down that exactly CAIXA, the user flagged in the seeded data, ends up in CMAut for that row's program after the dispatch. The GROUP_CONCAT comparison would catch extra grants too. The cleanup runs before and in the finally block, so both rows start from an empty CMAut and CmUsu for company 965 and don't leak into each other. The summary comment and the test name should cover both the reports and the queries panels.